The routines that load personnel data for a payroll run keep their query parameters in local dictionaries with unclear names. In the first loader one is called OtsaltionParamsPYCU0300, and in the per-employee loader the matching one is called OtsaltionParams. The names say nothing about what the dictionaries hold or which queries use them, so anyone reading or changing the loaders has to trace each use to learn their role. These locals should get a clear name that says what they are for. The change must not alter the queries, the parameter keys, or the values passed.

The first loader builds four dictionaries: GPCParams, Params, PayInstanceParams and one named OtsaltionParamsPYCU0300. It first copies the date keys into OtsaltionParamsPYCU0300. The comment explains why: GPCParams should keep only dates for the parameter queries once employee keys are added later. When the employee range is present, the loader also copies every entry of Params into that dictionary. That combined dictionary feeds the PHRPA0001, PHRPA0002 and PHRPA0003 scripts. PHRPA0015 gets Params alone. All four dictionaries are then cleared and set to null. The per-employee loader builds its own dictionary, OtsaltionParams, with the keys 3StartDate, 5EndDate and 0EmployeeID. It passes that dictionary to thirteen PHRPA scripts, from PHRPA0004 through PHRPA0022, and then clears it.

The trouble is the naming, not the behaviour. "Otsaltion" is unclear, and the PYCU0300 suffix suggests a link to a specific program or table that these dictionaries do not have. In both methods the dictionary does one job: it carries the date range and employee filter for the PHRPA personnel queries. A reader should see that from the name. I plan to call both PersonnelParams. They live in separate methods, so the shared name causes no conflict, and it shows that the two dictionaries play the same role.

I also considered a more thorough restructuring. The two loaders build very similar dictionaries, so one shared helper could build the date-and-employee set. I could also drop the Clear-then-null pattern at the end of each method. I am not doing either. The first loader fills its dictionary in a specific order and only adds employee keys when the filter branch is taken. The comment says the branch is skipped only for an empty string, so a null employeeIDStart still enters it. Folding that logic into a helper would risk changing which keys reach which query. A pure rename keeps the review trivial. The other renames in the payroll processing code follow the same limited approach: log1 becomes errorLog, strPPY0010 becomes logXmlBase64, and MsqlHelper becomes dbAccess.

A few edge cases need care even for a rename. In the first method every reference must move, including the two copy loops, the three GetDataSQLScript calls, and the cleanup lines that clear and null the dictionary. If one reference is missed, the code either fails to build or clears the wrong object. I must not touch GPCParams, Params or PayInstanceParams. PHRPA0015 must keep receiving Params, not the renamed dictionary, because its comment says it is filtered by employee keys only, with no dates. I also need to check that neither method already has a local or field named PersonnelParams that the new name would shadow. That probably is not the case, but the compiler and a search will confirm it.

The key strings themselves stay exactly as they are, including the numeric prefixes such as 3StartDate and 0EmployeeID. The SQL scripts probably rely on those prefixes, so this rename must not touch them. Nothing outside these methods refers to the old names, because they are locals. I do not expect any other files to need updates for this part.

A test should confirm that the behaviour is unchanged. PHRPA0001 through PHRPA0003 should receive the date keys plus the employee keys when an employee range is given, and only the dates when it is not. PHRPA0015 should receive only Params. Each per-employee query should receive exactly the three keys, with the StartDate, EndDate and empID values. Running a payroll calculation for a known employee before and after the rename, and comparing the loaded lists, would pin that down.